Right after the mystery box pays its reward, tapping the closed box again, before its next one-second timer tick, can open it a second time and pay a second reward. A single opening should pay exactly one reward, in either cash or gold, with no errors.

In UIMysteryBoxMenu, when a click is handled, the code calls GetAndShowReward and SetOpenedTimer, clears didClick, and fires onMysteryBoxOpen. It leaves isReadyToOpen true. The ready state seems to be re-read from the timer only on the box's one-second tick. So if the shake ends between two ticks and the player collects and taps ClosedBox before the next tick, the menu still thinks the box is ready. That probably lets it open again and pay twice. The fix is to clear isReadyToOpen right where the reward is paid. The next tick then reads the fresh timer from SetOpenedTimer. I'd rather do this than force an immediate timer re-check, because it keeps the state change in one place, and the tick stays the only thing that turns readiness back on.

The test sets LastOpenedTimerStamp five hours back so the box is ready, then times the taps. It opens the menu and waits 0.7, taps ClosedBox and waits 1.55, then collects and retaps before a tick lands. It asserts there are no error lines. It also asserts the final screen shows the one RewardAmountText value in exactly one of CashText or GoldText, with the other at zero.